In the gather panel's reward list, rewards whose Type is not 1 are never given their own data. A reused item view keeps showing the previous reward's icon and details. Every reward entry should show its own reward, while only Type 1 rewards show the owned/required count.

In GatherChildPanel, the reward loop reuses entries from m_PetAndItemLst, or creates and adds new ones, and activates each collector. It then calls item.SetData only inside the reward.Type == 1 branch. The comment there even says non-Type-1 rewards are shown with whatever data the reused view last had. So pooled views carry stale content across refreshes, and a freshly created view for a non-Type-1 reward probably shows nothing meaningful.

The fix is to call SetData(reward, default(Vector2), false) for every reward before the type check. I keep the Type 1 branch only for the ItemManager lookup via GetItemNumByUid and the colored SetDataWithColor count. The call is moved rather than an else branch added, so there is one SetData call.

I still need to check what SetData does with non-item reward types. It should handle them without expecting an item Id.

A test should refresh the panel with a Type 1 reward and then with a different type in the same slot. It should confirm that the view shows the new reward and that no count text is applied to it.